When a worker's required equipment is absent, the "Ausente" row written to EQUIP_VENC (used by the due-dates report and the EPI expiry notices) still gets the due date of the row handled just before it. An absent item has no due date and should show none.

As I read it, the code fills one equipment-due object per row and only sets its fields in the branches that compute something. When sDtEntrega or dtVct is empty, the absent branch sets CodSituacao and DenomSituacao to "Ausente" but never touches DataVcto, so the value from the previous row is probably left in place and saved. fVerifVencEPI does something similar when validity is 0: it exits without clearing pDtVcto. Because of this, items with no validity can also look as if they are due. I plan to clear DataVcto in every absent branch, in the report form and in the notice routine, and also DataEntrega and DataDevolucao where one object is reused. I would rather clear these where the row is built than reset the whole object at each loop, because the branches differ and a full reset could drop fields that are meant to carry over. I also want fVerifVencEPI to clear pDtVcto when validity is 0. Once it can be Nothing, itemLista.DataVcto needs a safe string concatenation.

For the report test I have person 3, who has E2113 before E2114 (absent). The test should pin that E2114's eqvDataVcto comes back empty and not E2113's date. The notice tests should also check that items without validity and absent items are left out of the summary and the email.